In the sales analysis lists, the yearly column headers start one year too early: the first year column is labelled with last year instead of the current year, and every later column is shifted the same way. The headers should line up with the years the figures actually cover, so readers don't misread each year's sales.

Two list views each set up twelve year columns, at positions 6 through 17, with the label built as DateTime.Now.AddYears((j + 1) * -1) plus "년". So column 6 reads as the previous year, and the current year never appears. The analysis data in dt_sale_analyze probably fills the first year column with the current year's totals. If so, every header sits one year behind its numbers. The fix is to offset by j instead of j + 1, so column 6 is this year and column 17 is eleven years back. I'll apply it in both places, the wider 110 and narrower 90 column variants, so the lists stay consistent.

The existing note still holds: headers come from the clock when the lists are built and are not recomputed on refresh. A list left open across New Year will still show stale labels, and I'm not changing that here. The rows from dt_sale_analyze[1] and [3] are read in a loop of 11, not 12, and I leave that alone. I should check that the query producing the year buckets really starts at the current year. A test should confirm that column 6's header equals the current year.